The resource bar throws errors in three cases. A count update can arrive for an entry whose slot has not been created yet. An item entry, which is keyed by a long id and not a resource type, goes through the pop-and-roll animation. A delayed icon timeout can fire after the bar has been destroyed. Item counts should still display correctly when they change, and none of these cases should throw.

Apart from entries not shown, the early-return guard skips work only when `oldResNumber` is entirely empty. If some slots already exist but not the one for `index`, the next line reads `oldResNumber[index]` and throws on the missing key. I'll check whether this specific key is present instead of whether the dictionary has anything in it. In the scale tween's completion callback, the code calls DoTextRolling whenever the target is still active. The comment says that method casts its argument to ResType, so a long item sid would fail the cast. I'll gate the rolling branch on `index is ResType`. In the fallback branch, for a long index, I'll set the final value directly: read the count from `BagManager.Inst.GetItemDataCountBySid`, format it with the normal colour, and store it in `oldResNumber`. Scale still resets to one. An item entry then pops and lands on the right number without rolling. Rolling support for items would mean changing DoTextRolling, which is a larger change.

SuffUpIconTimeOut is a delayed callback that can outlive the component. I'll add a Unity `this == null` check so it returns early on a destroyed object. Tests should cover four cases: an update for an unslotted key while other keys are slotted, a changing item count that ends with the correct text, a resource that still rolls, and the timeout firing after destruction.